The offline-authorization key grouping picks each door's interval collection by matching on the literal pin numbers 2 and 3. These magic numbers hide what they mean and can drift from the rest of the offline code. The door identifiers should come from one shared, named definition.

In the GroupBy projection, Door0Offset and Door1Offset are each computed by finding the single entry whose Door equals 2 or 3. That entry's IntervalCollection (or nointervals if there is none) is looked up in IntervalGroupOffsets, and the result is cast to ushort in a checked context. Nothing in the code says that 2 means door 0 and 3 means door 1. If the pin assignment changes elsewhere, this lookup would quietly map the wrong door. I'll have both comparisons use the named values Door0Pin and Door1Pin on OfflineConstants.

I assume OfflineConstants already defines those members with the values 2 and 3. That needs a check, since no other file is being touched. If the values differ, behaviour changes. The SingleOrDefault semantics, the nointervals fallback and the checked cast all stay the same. A test should confirm that keys with door-2 and door-3 entries still get the same offsets as before, and that a key missing one door falls back to the nointervals offset.